The texture panel and the auto-placement panel are hard to read and easy to misread. Several local variables have meaningless or misleading names. One local differs only in case from the `DossierCourant` member. Two locals called height and width actually hold the x and y of a button. Locals in the slider handlers share names with the `val1`/`val2` fields. There is also an unused variable, a value that is assigned twice, and some redundant casts. I want these cleaned up so the intent is clear to the next reader. Behaviour, layout and loading must stay exactly as they are.

The texture panel builds the path to the System/Textures folder in three places: init, `ChargementDossier` and the "Home" branch. Each time it stores the path in a local named `dossierCourant`, which differs only in case from the `DossierCourant` member it is built from. The loaders `loadTexture` and `loadMovie`, and the two synchronous button builders, use `ttt` for the file URL and `tt` for the bare file name. The import routine calls the target file path `pathtest`, even though it is the destination of `File.Copy` and the argument passed to the "chargeur" coroutine. None of this is wrong at runtime, but these names get in the way every time someone works in this code.

The most misleading pair is in the button layout code. `hauteur` is set to 5 or 80 depending on whether the index is even. `largeur` is computed as -10 minus 75 per row. They are then passed as the x and y of `anchoredPosition`. So "height" is really the column x and "width" is really the row y. I'll call them `posX` and `posY` in both the movie and texture builders. The existing comments about the left and right columns and the 75-unit rows then read naturally against the code.

In `PlacementAuto`, the matrix setup computes `sqrNbO` and never uses it. It also calls the column count `nbObjets`, even though the comment describes it as the number of columns, and it passes that value as the column argument to `positionnerMatrix`. That becomes `nbColonnes`. The result of `verifierMatrixLight` is an identifier checked for being negative, so `idMatrix` describes it better than `objetMatrixLight`. The slider step handlers each declare a local `val1` or `val2`, which shadows the fields of the same name that other methods pass to `positionnerMatrix`. A local `valeur` removes that ambiguity without touching the fields.

Two small expressions also get simpler. The angle display assigns `(int)val2` and then immediately overwrites it with `Mathf.FloorToInt(val2)`. Only the second value was ever used, so keeping just the `FloorToInt` call gives the same result, even for negative angles where the two would differ. The `CeilToInt` calls cast both operands to float. Casting only the numerator is enough, because the int denominator is promoted to float. The division is the same, so the row and column counts don't move.

I'm deliberately not changing structure here: no shared helper for the repeated Textures path, and no change to how `WWW` is awaited or how `ajouterListe` is fed. Those would change behaviour or ordering, and this pass is meant to be purely about names. The coroutine is started by the string "chargeur", so only its argument variable changes, not the name it is looked up by. All renames are locals, so nothing outside these methods should depend on them. It's still worth a quick search to confirm no other code in the file uses the old names, for example in the hunks around init.

A check should pin down that layout and grid sizing are unchanged. The even/odd indices should still land at x 80 and x 5. Index 4 should still give y -160. With 10 selected objects and no stored matrix, the defaults should still be 3 columns and 4 rows. Entering 4 columns for 10 objects should still yield 3 rows. The angle field should still show the floored whole degree. Importing a file should still copy it to the current folder and load it, while leaving an existing file with the same name alone.